In the grammar view model, the method that loads the grammar table is named as if it loaded dictionary items, with "Dictionary" misspelled, and its doc comment says it reads the vocabulary table. The name and comment should say that it loads the grammar table items, so readers are not misled.

The view model holds a DataStoreGrammar and a DataStoreGrammarTable. After GetItemsAsync reads the rule text and replaces "#" with "<br>" in GrammarContent and SecondPart, it calls LoadDictionayItems. That name is misspelled and describes the wrong data: the method is there to fill the grammar table. The summary comment on the fields repeats the mistake by saying the method reads the vocabulary table. The name probably came from copying a dictionary view model, and it makes the class look as if it touches vocabulary data. I am renaming the method to LoadGrammarTableItems and fixing the comment to say it reads the grammar table. The body stays as it is.

The method is public, so other callers may use the old name. These could be the page's code-behind, XAML-bound handlers or other view models. I still need to search the project for LoadDictionayItems and update every call to it. No behaviour changes, so the only check is that the build passes and the grammar table still fills when the page opens.